The enemy spawning code names its freshly instantiated enemy in a way that suggests it is a position, not the enemy object itself. The same misleading name is copied into every level's wave block, so anyone reading or changing spawning has to work out what it really holds. A few neighbouring enemy scripts have the same problem: an animator field with a meaningless name, and a flame method whose name claims it damages the player when it only disables itself after a delay. I want these names to say what the things actually are, with no change to gameplay.

In EnemyCount, each level branch from level_1 through level_15 runs the same loop. For i from 1 up to and including waveLength, it picks a prefab index with Random.Range(0, _enemy.Length), instantiates that prefab at level_N[i].position and rotation, casts the result as GameObject, and hands it to EnemyStartMoving before incrementing enemyGenerated. The local that receives the instance is called _enemypos. It never holds a position. It is the spawned enemy, and the only thing done with it is starting its movement.

The fix here is to give that local a name that describes the object, so I am calling it _spawnedEnemy in every branch. Because it is a method-local variable, nothing outside the loop body can refer to it. The rename is contained and needs no changes elsewhere. The comment about the exclusive integer upper bound of Random.Range stays as it is, since it still describes the call accurately.

The code does invite a bigger step. The fifteen branches differ only in which spawn-point array they index, so collapsing them into one helper that takes the array is the obvious refactor. I am deliberately not doing that now. This pass is about names, and a consolidation would change control flow and risk shifting behaviour in a branch I misread. Keeping each block structurally identical, with the same loop bounds, the same indexing into level_N[i] and the same counter increment, means the only thing a reviewer has to check is the identifier. I also leave the existing mix of tab and space indentation alone so the edit stays minimal. The consolidation can be its own change later.

The same clean-up covers two sibling scripts. In MyDragon the Animator field is named abc. I rename it to _animator at every use: the GetComponent assignment, the attack trigger, the clip-info reads used for the aim delay and for Destroy, ResetHit, the death flag and the hit flag. In ThrowFlameAtPlayer, OnEnable schedules a method whose name says it sends damage to the player, but its body only cancels its own invoke and deactivates the object. I rename it to SelfDisable.

That second rename is the part that can break quietly. Invoke and CancelInvoke take the method name as a string, so the compiler will not catch a mismatch. Both strings have to be updated together with the method declaration, or the flame would never turn itself off and there would be no error. Anything else that reaches the old name by string, such as SendMessage or an animation event on a clip, also needs a look across the project. The same string concern does not apply to the animator field, since it is a private field referenced directly.

There is no behaviour change to verify in logic terms, so the checks are that everything compiles and that play still looks the same. A test or play check should confirm the following. Each wave spawns one enemy per spawn point the loop visits, and each one starts moving. enemyGenerated rises by exactly one per spawn. A flame object deactivates three seconds after being enabled. The dragon still plays its attack, hit and death animations and is destroyed after a delay equal to the number of clip entries on layer 0.